The HiQnet link explorer item manager is registered as a singleton, but nothing at shell startup asks for it. Since it is resolved lazily, link items may never show in the explorer until some other code happens to request it. It should be created as part of shell startup, like the other startup-time services.

This constructor gathers the services that must exist when the shell starts: the DLL loader, ribbons, the event log throttle initializer, and others. It hands every argument to AddDependencies. The comment says every constructor argument must be passed there, and DEBUG builds compare the count against the constructor's parameters. The IHiQnetLinkExplorerItemManager binding is a singleton, and Ninject probably creates it only when something resolves it. Its work of putting HiQnet links into the explorer therefore may never start. Listing it as a constructor parameter makes the kernel create it, along with the HiQnet link package, event service and link manager it probably relies on, whenever this startup object is built.

Adding the parameter here matches how the other startup services are handled. It is cleaner than forcing a Get call somewhere in module setup. The key detail is to add the same argument to the AddDependencies call too, or the DEBUG count check fails. A test should build this object from the real kernel, check that the manager resolves, and confirm that resolving the package before the link manager causes no circular dependency.